When I start a tournament run, the game level doesn't use the tournament's gravity. The override is keyed to the Titan level and not to the tournament level, so tournament play ends up with the wrong physics. The tournament level should take its gravity from the tournament settings.

Right now LevelInitial.Awake works out gravity in three steps. It starts from the scene's Config.GravityForce. If CoreDataShop.LevelsConfig has an entry for this level name, that entry replaces it. Last, if the name is Level.LevelName.Titan, it uses CoreDataSocial.Tournament.Gravity instead. The result goes into Physics2D.gravity as (0, -gravity). Titan is a regular level, though. The level that hosts tournaments is Level.LevelName.Tournament, and it never gets the tournament value. So I'll key the last step to Tournament and update the precedence comment to match. Other places that still tie the tournament to Titan probably need a look too.

I'm leaving the order of precedence as it is, with the tournament value last, so it still beats any LevelsConfig entry for that name. Titan now just falls back to its config or the scene value. A test should enter a tournament game and check that Physics2D.gravity.y equals the negative of CoreDataSocial.Tournament.Gravity.